Two level tests leave regressions uncovered. One test sends a worker to the temple and waits for it to come back. It never checks that the worker's icon in the HUD returns to where it stood before the trip. The tutorial test with the fog screen never checks that the arrow ends up at a real position. We want both checked so that a drifting icon row or a broken arrow placement fails the tests.

The worker test today records the worker's start X and sets gold. It clicks the temple, waits until the worker passes X 3, waits for faithingods to reach 1, asserts that the temple is unmarked, and then waits until the worker is within 0.5 of its start. It says nothing about the HUD. I want to take the local X of the IconsContainer child of WorkerIconsTooltip before the click. After the worker returns, I compare against it to 3 decimals. Position alone is a weak signal that the worker has re-registered. Before comparing, I also wait for UnitWorkQueue.getWorkersAtBaseCount for "worker" to equal 1. That way the icon layout has settled before I read it, and I avoid a flaky read taken in mid-update.

In the tutorial test, the script opens the fog screen with an arrow pointing at the temple but gives it no distance. Comparing against an exact position would tie the test to layout details. So after the 60 frames I only assert that the arrow's world x and y are finite. This catches a NaN from a zero-length offset, which is the likely failure when there is no distance. Both checks sit before the existing NoNewErrors call and before the level click, so the rest of each flow is unchanged.